Leaving the world map off a gate can unlock a zone the player never opened. When the app goes to the background away from the gate, the first gate's zone should be saved as it is, still locked. Instead it can come back unlocked, and later gates may then fail to hold the player. The gate tests never catch this, and they do not check that a later gate holds the player either. The pet-friends tests send handler names straight to each pet's box, so a button that is missing or out of reach still passes. Tests should cover all of this through real taps.

Right now `CheckStageGateKeyCheck` in `WorldMapManager` sets `GameStartDatas.stage_unlock` to "1" whenever the player is not on a gate or no headmost gate zone turns up. That value is probably what gets written back into the headmost zone when the game saves. If so, an app sent to the background at an early level would store the first zone as unlocked even though the gate was never opened. The fix is to keep that zone's own `stage_unlock` when it is in `USER_GAME_ZONE_Dic`, and to use "1" only when no entry exists. I prefer this to skipping the save off the gate because it keeps the existing save path and changes only the value that flows into it.

The gate test levels the player up in a loop. On the first pass I want to send the app to the background with `Host.Focus(false)` and assert that zone "1" still loads with `stage_unlock` equal to "0". Then I bring the app back with `Host.Focus(true)` so the rest of the flow goes on as before. Doing this after exactly one level-up matters. At that point the player is well short of the gate, which is the off-gate branch that used to write "1".

I also want the test to cover a second gate, not just the first. After the first gate opens, ten more level-ups followed by a restart should leave `gid` at 21. `GameUtilsForWorldMap.CheckIsOnGate()` should report the player on a gate. The first level ball of `stageList[3]` should have its `BoxCollider` disabled, so it takes no tap. The restart is deliberate. It makes the state come from stored and server data, where each gate's zone is kept, rather than from memory left over from the session.

For the pets test, the local `Click` helper calls `SendMessage` with a method name on the box. That skips the buttons entirely. I will change it to take a child path under the pet's box, such as the honey, token and free buttons under Friend_info/Upgrade and the "Use" checkbox. The helper reads that child's world position and passes it to `Host.Tap`, scaled at 100 pixels per unit with the screen's middle at 0,0. It first waits a second, probably so the popup has finished opening and sits in place. Shared string constants keep the call sites readable. The expected outcomes stay as they are: token-ask popup type, pet levels, honey and ticket counts, and the use index.

This only works if the host's box prefab really has those children. Each one needs to be wired to the box's `PetBuyButton` handler and given its own local position and a collider, so that taps on different buttons do not land on the same spot. That part goes into the host setup for `Popup_Buggle_Friends`. The honey and token buttons should sit apart horizontally, and the free button and the "Use" checkbox at their own spots.

The test should pin down several things. The first zone stays "0" when the app is backgrounded off the gate. The second gate holds the player at 21 with the ball unclickable. Every pet action gets through via an actual tap on the button. I still need to check whether the free button and the Oscar buttons overlap when several boxes are visible, because the free button sits at the same height as the honey and token buttons.